The client code still depends on the old evremex model and utility namespaces, but the model types (user, task, StatusType2 and others) now live under the gind namespace. The client should build and talk to the backend using the gind model and its utility libraries, with no behaviour change.

AppUser currently imports fr_ixvitor_evremex_model. It also names that namespace in full in its constructor parameter (fr_ixvitor_evremex_model.user) and in updateTask (fr_ixvitor_evremex_model.StatusType2). The same model types now exist under fr_ixvitor_gind_model, including user, task and StatusType2 with ACCEPTED and closed. The drivers in obtaza, such as the new TasksDriverClient, already take and return those gind types. If AppUser keeps the evremex names, the types it passes to driverTask.updateTask will not match the ITasks signature.

A global alias would hide the mismatch. I would rather rename the using directive and both fully qualified references, so the code says plainly which model it depends on. The logic stays the same: updateTask still calls driverTask.updateTask(task.getTask(), user.userId, status). Other files need the same swap, including evremex_csharp_utils to gind_csharp_utils, and the driver files probably also need gind_csharp_driver_rest. A compile of the whole solution is the main check. A simple test should confirm that updateTask forwards the userId and the StatusType2 value unchanged to ITasks.